The king-vote tests start the shipped world twice to check one screen. One test opens the vote page from the king button and checks the candidates and the ranking rewards. A second test opens the same page and casts a free vote. Both walk the same path into the same view, so each run pays for an extra server start and login, and the setup is written twice. I want a single test that covers the whole vote screen and checks what the player sees: the candidates, their votes, the ranking rewards, and a free vote being counted.

Today KingTests holds two facts. Both call Client.EnterWorld(Client.Shipped), wait for KingMode to reach KingState.vote, and click btn_kingvote. The first finds the vote root by climbing five parents from the ranking entry Grid/0002. It then reads the names and the curvote of "rival" under left/Heroes, plus the txt3 label and ItemContainer.GoodsId of ranking entry 0001, and closes the view. The second finds hero 1 through its btn_vote and waits for mode.VoteInfo. It asserts curvote "4", clicks the vote, waits for voteCount to reach 1, and checks that VoteRoles[0].voteNum and the labels moved to 5, with myvote at 1.

The two tests share everything up to the open page. They differ only in what they look at afterwards. So a full server start, login and teardown is spent on the same screen twice. The adventure tests have the same pattern and I am folding them into one as well, so this is part of the same cleanup, not a one-off.

I'll merge the two into one fact whose name covers both concerns. I'll keep the parent-climb from Grid/0002 to get the vote root, because that waits on the ranking list having been built. The first test asserted the names straight after the click and never waited for VoteInfo. In the merged test I wait for mode.VoteInfo != null before reading any hero label. That ordering matters, because the name and curvote labels are probably filled from the vote data. Reading them earlier could race the server reply.

With the root in hand I take hero 1 as vote.Find("left/Heroes/1") and reuse it for the name "visitor", the starting curvote "4", and later for the btn_vote click. Hero 2's name "rival" and curvote "2" and the ranking row 0001's "104" and item 1002 keep their values. The vote part stays as it was: click, wait until voteCount is 1, then check that curvote reads "5" and myvote reads "1", and close through btn_close inside the try so Client.Stop still runs in finally.

I'll drop the VoteRoles[0].voteNum assertion. It checks model state that the screen already shows. The label going to "5" is what the player sees, and it can only happen if the model updated. Keeping the test on the UI makes it less tied to the order of VoteRoles.

The merged test still has to pin down several things. The page opens from the main-view button in the vote phase. Both candidates and their starting votes come from the shipped data. The ranking row shows its reward count and goods id. One free vote raises the candidate's total and my own count on screen. The comment above the test should describe the shipped world in one place: phase 3, the two candidates with 4 and 2 votes, the ranking rewards, three unused votes, and a vote for "visitor" that is accepted. Nothing outside the tests needs to change.